IteratorNotEquals is hard to read because of leftover byte/int juggling. It sets a temporary flag for a non-null container and compares byte-cast ternaries, and the result is a double-negated equality. The same checked-iterator comparisons elsewhere are being tidied. This one should read plainly and behave exactly as it does today.

Today IteratorNotEquals reads the container word from left and turns "container is nonzero" into an int flag through an if/else. It then tests (byte)flag == 0, or a byte-cast ternary of container == *right being 0, and calls ThrowInvalidParameter in either case. The return value is a ternary wrapped in a ternary over the position words at offset 4. All of that reduces to container == 0 || (int)container != *right for the guard, and the positions simply differing for the result. So I'll write it that way and keep the (int) cast, so the comparison still happens on signed ints as before.

The edge cases are unchanged. A null container or a mismatched container still throws before the positions are read. The sibling functions IteratorEquals, IteratorDifference and the TrayFrame iterator comparisons are getting the same guard form, so they stay consistent. A test should pin down that a zero container throws, a foreign container throws, and equal versus different positions return false versus true.